In the alarm helper, the value returned by GetLowestPriorityStatus is stored in a variable called `item`, even though it is an AlarmStatus. Nearby code already deals with real items from the map, so a reader can easily mistake which one is in hand. Rename the variable so it reflects what it holds, without changing how map alarm colours are computed or saved.

In both places where the helper works out a map's alarm colour, it calls GetLowestPriorityStatus and stores the result in a variable named `item`. In the single-map path that variable is declared with var, and in the per-map loop it is declared as AlarmStatus. In both cases it then sets newMap.AlarmColor to the status's Color, or to an empty string when the status or its colour is null. The name clashes with the projection just above it, which builds actual Item objects and passes them to GetLowestPriorityStatus as mapItems.Items. That makes the colour assignment read as if a map item's colour were used. Renaming the variable to `status` in both spots fixes the confusion. Renaming the method is not needed, because its name is already accurate.

The rename is purely local. The null-conditional check, the empty-string fallback, the FindAsync lookup, the Update call and the SaveChangesAsync call all stay as they are. In the loop, each map is still saved separately. Nothing outside these two scopes refers to the variable. Other controllers are getting similar loop-variable and parameter renames, such as `root` and `icon`, so this fits a wider readability pass. Existing tests, if any cover map colour updates, should pass unchanged. No new test is needed beyond confirming the colour still falls back to an empty string when no status is found.